GetFileNameEtcOS, which strips the directory and extension from a path, uses the local names th and flag, which say nothing about what they hold. That makes the loop hard to follow and review. The locals should get descriptive names, with no change in behaviour.

GetFileNameEtcOS walks the string backwards. Each time it meets a '.', it stores that index in th. It sets flag when the character is '/' or '\\'. On a slash, if th is non-negative, it takes the substring between the slash and that dot. Otherwise it falls into the else branch. The names th and flag hide this, so I rename them to dot and isSlash. This is a pure rename. I am not reshaping the slash test into a single expression or moving to library path helpers, because either could quietly change results on edge cases.

One subtle point should stay visible. Because the scan overwrites dot at every '.', the stored index at the slash is the leftmost dot in the last segment. So "dir/a.tar.gz" yields "a". No other code should need changes, since the variables are local. A test should pin the current outputs for forward and back slashes, a segment with several dots, and a segment with no dot, so the rename provably changes nothing.